In this wizard pane, the choice between the ODBC import data source and the postback data source is hand-coded separately wherever it is needed. Validation now has to pick the same source as save and browse, and each extra copy of the operation list can drift. Saving, browsing and validation should always act on the same data source.

Right now the browse handler has its own switch on Operation. OdbcNewProfile, OdbcEditProfile, OdbcEditProfile_DataOriginODBC, OdbcEditProfile_DataOriginMapping, AccessEditStore, ExcelEditStore and TextCSVEditStore get odbcProvider.Import.DataSource. Every other operation falls through to odbcProvider.Postback.DataSource. The doc comment on SaveToProfile already warns that its list must match PopulateControlData and buttonBrowse_Click. Validation needs the same decision. Writing the switch a third time would make drift more likely, because the default branch quietly sends any forgotten operation to Postback.

So I'll move the switch into one GetDataSource helper on the pane, with the same cases and the same default, and call it from the browse code and from validation. I'll also reword the SaveToProfile comment to name GetDataSource, so the rule points at one place. SaveToProfile and PopulateControlData probably still keep their own operation lists, since they do more than pick a source. I still need to check whether they can use the helper too. A test should cover every WizardOperation value and confirm that browse and validation pick Import for the seven listed operations and Postback for all others, matching what SaveToProfile writes.